At full time, on quitting to the season menu and on forfeiting a tournament match, the code checks for a game type that no longer fits the game-type set used elsewhere. The no-stats, no-completion, no-forfeit-reset treatment is meant for friendlies. Friendly matches should skip the player stats update, should not mark the game completed and should not trigger the forfeit team-data reset. Every other game type should keep doing all three.

Today OnFulltime calls UpdatePlayerStats for any game whose GameCondition is not GameData.GameType.VERSUS_CPU. OnQuitToSeasonMenu sets gameData.Completed, and ForfeitTournamentMatch calls ResetTeamDataForForfeit, under the same condition. Related code now switches on FRIENDLY_MATCH, SEASON, ROUND, QUARTER_FINAL, SEMI_FINAL, BRONZE_FINAL and FINAL. The injury check elsewhere is also moving to exclude FRIENDLY_MATCH. So the GameType set is probably being reworked, and VERSUS_CPU either disappears or stops meaning "friendly". I'll point all three checks at FRIENDLY_MATCH. I won't add a positive list of tournament types, because a single exclusion keeps every other type, and any future one, on the stats path. I'll also update the OnFulltime summary so it says friendlies are the exception.

For edge cases, OnFulltime still guards against a null game or gameData. The two menu/forfeit methods dereference gameData without a null check, and I'm leaving that alone. I still need to grep for any remaining VERSUS_CPU references and confirm the enum change compiles. Tests should check three things. In a FRIENDLY_MATCH, stats are not updated, Completed stays false and no forfeit reset runs. In a tournament type such as SEASON or FINAL, all three still happen.